When the emotion tray tutorial opens its popup, the tutorial sometimes anchors to an old popup that is still closing instead of the one just opened. The result is a misplaced or broken tutorial step. The tutorial should always target the popup that was just created.

Both tutorial branches in EmotionTray locate the popup with GameObject.Find("Popup"). One is the programming-complete branch gated on "tut-programmingsecond-2"; the other is the else branch. GameObject.Find returns whichever active object with that name it hits first. If a previous popup is still animating out, it carries the same name, so the lookup can return the dying one. The tutorial data then points at an object that is about to be destroyed. The method already keeps a reference to the popup it creates in currentPopup, so I'll use that directly in both branches. It is more precise than giving the new popup a unique name or destroying the old one immediately.

The hand target still comes from GameObject.Find("Nose"). That lookup could probably hit the same stale-object problem, but I'm leaving it alone here. I'll update the comment to explain why the direct reference is used. A test should open a popup while another is still closing and check that the tutorial's popup target is the new instance.